The desktop app no longer builds. Several constructor calls in the main window's view model use named arguments that do not match the parameter names the constructors declare. This affects the async command's error handler, the capture and live-streaming pages, the report page's installation id, and the history and video editor pages. The same mismatch on the command's error-handler name shows up in the settings, trash and audit view models. Every call site should pass the same values as before under the names the constructors actually declare, so the solution compiles and each page is wired as intended.

Right now `MainWindowViewModel` builds every page in its constructor and leans on named arguments throughout. `AsyncRelayCommand` gets its error callback as `onError`. The two `CaptureViewModel` instances get `usePortableAdjustment`. `LiveStreamingViewModel` gets `openCloudAccess: null`. The report page gets `installationIdProvider`. `HistoryViewModel` gets `openEditorAsync` and `abrirLaudoEditavelAsync`. The video editor page gets `videoEditorProjectRepository`, `descriptionPromptStore` and `videoFrameStripService`. The compiler resolves each of these names against the callee's declared parameters, so any name the callee does not declare is a hard error.

The same error-callback parameter of `AsyncRelayCommand` is spelled three ways in different view models. `SettingsViewModel` uses `exceptionHandler`, `LixeiraViewModel` uses `errorHandler`, and this file and `AuditoriaViewModel` use `onError`. At most one of those can be right, so the call sites have drifted from the declarations. I'm treating `onException` as the real name and will confirm that against `AsyncRelayCommand` itself. For the page constructors I will check each signature and use exactly the declared names: `isAdjustmentPage`, `browserDiagnostics`, `installationId`, `openVideoEditor`, `openReport`, `catalogService`, `settingsService` and `frameStripService`.

I'm renaming at the call sites rather than renaming parameters back in the callees. Renaming parameters would also have to reconcile three competing spellings for the command alone. Switching the page arguments to positional form would remove the naming problem, but it would hide which `null` or `bool` means what. That matters here, because several arguments are bare `null` or `true`/`false`.

Two calls mix a named argument with later positional ones. `isAdjustmentPage: false` is followed by `procedureService` and a lambda, and `browserDiagnostics: null` is followed by `settingsService`. Non-trailing named arguments only compile when they sit in their declared position. So I need to confirm that `isAdjustmentPage` is the fifth `CaptureViewModel` parameter and `browserDiagnostics` the fourth `LiveStreamingViewModel` parameter. The live-streaming case also changes meaning, not just spelling. The `null` now goes to whatever the browser-diagnostics parameter is, and I should check that it accepts null and degrades gracefully. Likewise, `settingsService` passed where `descriptionPromptStore` used to be must have a type that fits the parameter now named `settingsService`. The `procedureService as IVideoEditorCatalogService` cast can still yield null, so `catalogService` needs to tolerate that.

Beyond this file, `SettingsViewModel`, `LixeiraViewModel` and `AuditoriaViewModel` need the same move to `onException`. Any other `AsyncRelayCommand` call sites that name the handler probably need it too, so I'll search for the old spellings. The new `DesktopComposition` builds this view model, so its argument list should line up with the constructor as well.

For tests, the first bar is that the solution compiles. Beyond that, a test should construct `MainWindowViewModel` with fakes and check three things. The capture page must be built with `isAdjustmentPage` false and the adjustment page with true, since swapping them compiles silently. A command whose action throws must route the exception to the supplied handler rather than swallowing it. The history page's open-report and open-editor callbacks must reach the main window's handlers for the given procedure id.